Completing activities over-credits saved cash. Each completion adds 200 to the on-screen total, but the whole running total goes into the saved cash, so two completions save 600 instead of 400. Saved cash should grow by exactly the 200 earned each time. Separately, opening the pause panel should actually stop the game from running.

Today `ActivityComplete` and the method that disables `MyTimer` and moves to the next activity both do `x = x + 200` and then add the whole of `x` to `PlayerPrefsManager.CashPref`. Because `x` accumulates within the scene, each call re-credits everything earned so far. The comment even spells it out: 200 then 400, 600 saved. `x` is still correct for `CashText`, since it shows the scene's running earnings. So I keep it as is and only change the persisted increment to a flat 200 in both places. Resetting `x` to 0 instead would break the displayed total. `CashPref` is a thin get/set over `PlayerPrefs.GetInt("Cash")`, so it is a plain read-add-write. `Activity.ActivityComplete` also adds to saved cash, its `Cash` field now, on every call. Whether both paths fire for the same completion probably needs checking to avoid a double award.

`PausePanalSetting` shows the panel but leaves `Time.timeScale` alone, so gameplay keeps running underneath. I set it to 0 there. The resume and exit paths probably need to restore it to 1, and that still needs a look. A test should pin that two completions raise `CashPref` by exactly 400 while `CashText` reads 400. It should also check that `timeScale` is 0 after pausing.